In BladeRenderSheet's AddWholeBlade, the locals that hold each part's scaled bottom and top bounds are named with a "Top" suffix, as in bottomLowerTop, bottomUpperTop and middleLowerTop. Those values are bounds, not tops, so the names mislead anyone reading the stacking math and make it hard to see which edge each one is. The locals should be named for what they hold, and the bottom, middle and top parts should still be placed exactly as they are today.

AddWholeBlade takes BottomBound and TopBound from mBottom, mMiddle and mTop and scales each by the part's transform.localScale.y. It then stacks the parts. Each part's position is the running pos minus its scaled lower bound, and after the bottom and middle parts pos grows by that part's height, which is the upper bound minus the lower bound. Last, it works out an adjust of 60% of the whole stack's height and subtracts it from every localPosition. The arithmetic is fine. The trouble is the names: every bound local ends in "Top" even when it holds a lower bound, so "bottomLowerTop" reads like a contradiction.

I'm renaming the five locals to bottomLowerBound, bottomUpperBound, middleLowerBound, middleUpperBound and topLowerBound, so they match the BottomBound and TopBound properties they come from. I'm leaving the top part's upper bound inline inside adjust instead of giving it a sixth local. That keeps this a pure rename with no new variable. A helper for the "scaled bound" expression is tempting, but it would change the structure, and I want this to be reviewable as behaviour-neutral. The same kind of rename is happening in related files such as BladeManager and ChooseBladeAnimator, and none of those touch this method.

Every use of each local has to change with it, including the one in adjust, or the code won't compile. The names are all local to the method, so nothing outside it can refer to them. A test, or a quick look in the editor, should confirm that the three parts end up at the same localPosition values as before for a few sets of bounds and scales.